The alien AI tests build their units by hand and overwrite prefab stats with invented numbers: marines with 30 health and no damage, hunters dealing 10, a 500-health Kazarma, and a leader and turret placeholders assembled component by component. They pass against the tests' own values, not the game's, so a broken prefab or a changed balance value goes unnoticed. These tests should use the project's real unit prefabs, take health and damage from the units themselves, and keep checking the same behaviour: aggro, chasing, shooting, aggressive moves, the Desert Knight's turrets and the leader's waves.

Each hunter test currently starts by calling GiveMarineStats(30, 0) and GiveHunterStats(10). These write values into the blank prefabs before the pool makes instances, and the assertions are written against them: 30f after detection, 20f after one second, 10f after two, then a fixed 1.5 seconds until death. The turret test has its own TurretPlaceholder helper that builds a Placeholder and PlaceholderBehaviour on an inactive GameObject, and it sets the Kazarma prefab's MaxHealth to 500. The leader test puts Health, Scanner, Animation, LeaderAnimator and LeaderBehaviour together itself, with radii of 12 and 8 and 100 health. None of this checks what the game ships.

The stat helpers are going away with the rest of the blank-prefab approach, and the shared spawning helper now describes units taken from the project's prefabs through the pool. So here I need assertions that don't depend on particular numbers. I'll read them at runtime: the marine's starting health from marine.MaxHealth.Value, each shot from hunter.Damage.Value, and expect health, health − damage, then health − 2·damage. The final wait becomes health / damage − 1.5 seconds, and the aggressive-move test waits marine.MaxHealth.Value / hunter.Damage.Value seconds instead of a fixed 4. Deriving the times keeps the "one shot a second, starting one second into the attack" rule tested without fixing the balance.

The old setup gave the marine no damage so the fight belonged only to the alien. With real prefabs the marine fires back, and a hunter that dies mid-test would spoil the state checks. Rather than lowering the marine's damage again, which is the same kind of stat override, I'll set hunter.Immortal = true in all three hunter tests. The comment needs to say that the marine's fire does the hunter no harm, not that the marine is harmless.

For the scene objects, the placeholders come from Spawn<Placeholder>(Units.TurretPlaceholder, …), so the TurretPlaceholder helper and the Kazarma health override both go. The leader has to have its spawner assigned before it wakes. I'll build it with MissionScene.Unit<Leader>(Units.Leader, 0, 0, …), passing a callback that sets LeaderBehaviour.Spawner, and then take the behaviour from the result. The marine's 10000 MaxHealth override in the leader test also goes. I should check that the real leader's aggro and attack radii still suit a marine placed at x = 8, because the test no longer sets 12 and 8 itself.

Edge cases: the derived waits assume that the kill falls within half a second after health / damage seconds, which holds only if the prefab's health is an exact or close multiple of the hunter's damage. If it isn't, the kill comes at the next whole shot and the death assertion could fire too early, so I need to look at the prefab values before depending on this. The two-shot check also assumes the marine survives at least two shots. In the out-of-range test, "far.Health < health" still means the far marine took a hit, and the captive and ally must stay at full MaxHealth.

The tests should still pin down: the hunter idles, then attacks once a marine is in range, ending up within 7.01 and facing it; damage comes in one-shot-per-second steps; the marine dies and the hunter idles again; out-of-range or non-player units are left alone; an aggressive move fights and then reaches its point; turrets are built only on free placeholders on the twenty-second cycle; the leader calls waves on its cooldown.